The ScriptManager component caches key entries only by owner transform. After one type is cached for a transform, a lookup of a second type on that transform returns the wrong thing or throws an InvalidCastException. Separately, Helper.GetElementsFrom with both self and child set lists the parent's own components twice. Each type should be cached on its own, and each component should appear once.

Today the single-component and multi-component cache lists in ScriptManager match entries only by Owner.GetInstanceID(). So GetComponentSelf<Animator> on a transform that already has a cached Light entry finds the Light entry and casts it, which throws. The multi and self-children lookups have the same type-blind key and would probably return the wrong list. The fix I want is to make the key the pair of transform and requested type. So ComponentCacheEntry and ComponentCacheEntryMultiple each get a stored Type, their constructors take it, and every FirstOrDefault also compares ComponentType to typeof(T). Exact type equality is the right check, not assignability, because the cached component was fetched for that exact T. Every place that constructs these entries needs a look so the type gets passed in.

In Helper.GetElementsFrom, GetComponentsInChildren already includes the parent's own components. When self and child are both set, those components end up in the list twice. Filtering with Except(elements) removes the repeats, so HelperTests now expects 2 instead of 3. In ComponentTests I add Animators to the owner and holder, which already have cached Light entries. The test checks that each Animator lookup returns the right instance, and that the self-children list contains the holder's own Animator only once.